When a damage number is shown for another attacker and the local player has no worn weapon, or the weapon's item type is outside 0 to 3, the display method is never set. The number reuses whatever method it had last, so it may animate wrongly. In those cases it should fall back to the plain arc display.

In the branch that handles damage from others, the choice of show method depends on the weapon from CUserItemData.Inst().GetWearWeapon(). When a weapon is worn and its item type falls in 0 to 3, the branch picks a close or ranged path. It calls InitInfo with the close or ranged constants and sets m_ShowMethod, for example ShowMethod_Other_Close. There is no else for an out-of-range type, and no else when the weapon is null. In those two cases m_ShowMethod and the init state keep their previous values. A pooled or reused effect then animates with stale parameters. The existing comment even says so.

I want a defined fallback, not a guard that skips showing the number. For both missing cases I'll use the plain arc path. That means calling FixPosWhenTooHigh on m_vShowPosAtScreen, running InitInfo with m_vDOTInitFontSize and m_fNorInitMoveY, and setting ShowMethod_Other. I'll also update the comment to match. A test should check that m_ShowMethod is ShowMethod_Other after init with no weapon and with an item type outside 0 to 3. It should also check that an effect previously set to a close method does not carry that method over.